Exceptions raised across the WFES libraries are tagged with different prefixes. DataAccessException and others use WFEException, while CSubProcessException uses WFEngine. Errors from one product should carry a single, consistent prefix, so that logs, error codes and filtering all identify them the same way.

Today every constructor of DataAccessException sets Prefix to EPrefix.WFEException. That covers the parameterless, message, inner-exception and serialization forms. The sibling exceptions do the same: BrowseXmlException, EntityFromXPathException, EntityToXmlException, InterfaceParamException, the WFE plan and case-number exceptions, and DataRuleException. CSubProcessException uses EPrefix.WFEngine instead. So one product reports under two names. The fix is to point all of these at a single EPrefix.WFES value. I could change only the base class default, but that would not be enough. Each derived constructor overwrites Prefix explicitly, so I have to edit every assignment. That includes the serialization constructors, which would otherwise restore the old tag.

ClosedWorkItemException sets no prefix and keeps whatever the base assigns, so I leave it alone. Whether the old enum members stay is probably worth a check elsewhere. A test should construct each of these exceptions through every constructor, including a serialization round trip, and assert that Prefix equals WFES.